When a gun is bought with a gold pack that is granted, and then a cash pack for another gun is declined, the store opens both the coins panel and the cash panel. A cancelled purchase should open only the panel for its own currency.

In NewStoreScript, every buy attempt adds a delegate to InAppHandler.InAppCanceled, and that delegate captures the currency of that attempt. When a purchase completes, InAppHandler calls InAppCompleted and then resets it to an empty delegate. InAppCanceled is never reset there, so a granted gold pack leaves its cancel handler subscribed. When a later cash pack is declined, both the stale gold handler and the new cash handler run, and both panels open. The fix is to reset InAppCanceled at the same point where InAppCompleted is reset, so a granted pack clears both of its callbacks.

The comment in NewStoreScript should say that each call adds a handler for its own pack and that a granted or cancelled pack clears it. I should check whether the cancel path also clears the handler. PurchaseAdsTests subscribes its cancel counter before an earlier purchase is granted, and that counter would now be wiped, so the subscription moves to just before the purchase that gets declined. The new store test sets gold to 10 and cash to 0. It buys gun 16 with a granted pack, then buys gun 13 with a declined pack, runs for a moment, and asserts that CashPanel is shown and CoinsPanel is not.